The undo manager is called under several different names for what is really one operation: recording an undo point with a description. Some callers use `AddToUndoHistory` or `AddToUndoHistoryWithData`, and others use unclear names such as `method_3`. Undo and redo themselves are also only reachable through opaque names. This makes the audit-trail logging and the forms hard to read, and easy to get wrong. The undo manager should have one consistent, descriptive vocabulary that every caller uses. The undo text, the event log entries and the undo behaviour must stay exactly as they are.

In the audit-trail helpers, each logging routine first builds the active-sets text and then records an undo point. The undo text is the event name, or for the undo-text overload the undo text with CR-LF pairs stripped, followed by a space and the sets text. After that it writes the event to the current log. `LogEvent`, `LogEventWithDetails` and the undo-text overload call `AddToUndoHistory(text, False)`. The overload that takes an `INetworkFile` calls `AddToUndoHistoryWithData`. Elsewhere the same operation is reached as `method_3`, for example in `ClearEventLog`, `RemoveEvents` and the manual undo point on `frmMain`. So a reader sees two or three names for what is probably one concept.

I'm settling on `StoreUndoPoint` and `StoreUndoPointData` as the single names, because they say what actually happens: a restorable point is stored. `AddToUndoHistory` sounds like it appends to a log. `method_3` says nothing at all. I'll update every caller to the new names instead of adding aliases. Keeping the old names alongside would preserve the confusion this work is meant to remove. The same pass gives undo and redo their plain names and tidies a few other opaque helpers in the forms. Callers I haven't touched still need a search to confirm nothing references the old names.

Behaviour must not move. The arguments stay identical, including the `False` flag here and the `True` flag used for the manual undo point. The format string stays `"{0} {1}"`, and CR-LF removal still applies only to the undo text, not to the logged event name. A test should log an event and check two things: the undo history top entry reads "eventName [sets]", and the event log entry is unchanged. A second test should confirm that undo after `LogEventWithUndo` still restores the network file data.